The test helpers give no general way for a test to put its own node on the simulated bus, send arbitrary frames and watch what other nodes transmit. The SDO abort test has its own private client, which is fixed to one request and one answer COB-ID. Upcoming PDO tests need to inject and observe frames on any COB-ID, so this capability should be shared from the bus test helpers.

Right now the SDO test class holds a private RawClient. It keeps only frames with ID 0x585, always sends on 0x605 with a length of 8, and ignores the result of SendMsg. That is fine for SDO aborts. PDO tests, though, need to send on arbitrary COB-IDs and wait for frames such as a slave's TPDO. Copying that class with other constants would just spread the same driver/Init/Leaves boilerplate around. So I'm moving a general node into the bus helper class next to WaitFor and its peers. It records every received frame in a BlockingCollection, sends whatever id and payload it is given with a length equal to the payload length, and asserts that SendMsg succeeded.

Since it keeps everything, waiting has to filter. Next(id) discards frames with other IDs until it finds a match. If the collection stays empty for the timeout (default 1000 ms), it throws a TimeoutException naming the missing ID in hex. Frames it discards are gone for good, and callers should know that. The SDO test then wraps this in a local Ask that pads data to 8 bytes and reads from 0x585, so its assertions stay as they are. That test's behavior is what pins down the helper.